The damage multiplier status code that decides whether a multiplier applies based on distance is hard to read. Its local variables have meaningless names like `num` and `flag`. They hide that one holds the effective range, extended by the source's nav agent radius, and the other records whether the target counts as in range, including when the range is negative and so unlimited. Please make this logic readable at a glance, with no change to how multipliers are applied in combat.

There are two range checks in this status. The first compares the distance between `this.TacticalActorBase.Pos` and the source actor's position against `DamageMultiplierStatusDef.Range`, widened by `TacticalNavigationComponent.ExtendRangeWithNavAgentRadius`. The second, for outgoing damage, first sets a boolean from `Utl.LesserThan(Range, 0f, 1E-05f)`. A negative range means no distance limit. Only when that boolean is false does it compute the extended range and replace the boolean with the distance test. The result then gates the multiplier together with `HasGameTags` on `OutgoingDamageTargetTags`. The logic is right, but `num` and `flag` force a reader to reconstruct all of this.

I'll rename `num` to `range` in both places and `flag` to `inRange`. `inRange` fits both of the boolean's roles. An unlimited range means every target is in range, and the later assignment is the actual distance test. So one name covers both states, and I don't need a separate unlimited flag. I'm not restructuring the conditions or pulling the repeated extend-and-compare into a helper. The two sites differ: the first has no negative-range shortcut within the lines here, and the second has the tag check. A shared helper would risk subtly changing which path handles a negative range. The existing comments on the nav agent radius and on tags being required even with unlimited range stay as they are.

Nothing outside this method depends on local names, so nothing else has to change. Tests should pin down unchanged behavior. That means a target exactly at the extended range boundary, within the 1E-05 tolerance, still gets the multiplier. A negative range still applies it at any distance, but only when the target has the required tags. A target beyond the range gets the default result.